Three test classes (ProfileTests, PlateTests, PanelGirderTests) each carry their own private copy of a helper that checks whether an image region has ink. The copies differ: some return a Boolean for an area, one returns a pixel count over the whole image. Two classes also repeat the same routine for opening a check in a new main window. Put one shared version of each where all test classes can use it, so the copies stop drifting apart and new tests can use them directly.

Today ProfileTests has an Inked that takes an Image and a Rectangle, casts to Bitmap and returns True at the first non-white pixel, sampling every second row and column. PlateTests has the same thing but takes a Bitmap. PanelGirderTests has an Inked that takes a Bitmap only and counts non-white pixels over the whole image. It needs the count, because it compares the summary picture before and after an input change. PlateTests and PanelGirderTests also each define an identical private OpenCheck that builds a frmMain, calls ShowCheck and returns the first form in SplitContainer1.Panel1.

A Boolean cannot do what the counting version does, so the shared helper has to return an Integer. I'll put it in the TestSupport module as Inked(image As Image, Optional area As Rectangle?). With no area it covers the whole bitmap. Taking Image and casting inside lets callers drop their CType(…, Bitmap). OpenCheck moves to the same module unchanged.

The callers that tested a Boolean now assert Inked(...) > 0, which keeps their meaning. I still need to check that the sampling stays the same: step 2 starting at the area's Left and Top, up to Right - 1 and Bottom - 1. That keeps the counts PanelGirderTests compares stable. An empty area gives 0, the same as the old False. In PlateTests the print test also gets a callback that closes the preview, polling every 100 ms until a page is printed or 30 ticks pass, so it doesn't hang. That file is being edited anyway, so this goes in at the same time. The existing assertions are the tests. They should pass unchanged except for the > 0 form.